The Spinner page object breaks on machines whose culture uses a comma as the decimal separator, such as de-DE. It reads a decimal spinner's value wrongly, so it also steps it wrongly, and it types values like "1,75" into inputs that expect "1.75". The browser always writes decimals with a dot. Reading and writing spinner values should give the same result whatever the test machine's regional settings are.

Right now the spinner parses its value and step strings with decimal.Parse(valueStr). That call uses the current thread culture. Under de-DE, a browser value like "1.5" is not read as one and a half, because there the dot is a group separator. The setter has the same problem in reverse: value.ToString() on a generic T formats with the current culture and sends a comma-separated string to the input. The fix is to parse the decimal branch, in both places it appears, with CultureInfo.InvariantCulture, and to format on write with Convert.ToString(value, CultureInfo.InvariantCulture). That formatting works for any T without a type switch. The int and long branches don't have a fractional separator, so I'm leaving them alone.

The same culture bug exists in other files. One spinner-like component sends value.ToString() too. The timeline parses a CSS "left" pixel string with Convert.ToDouble, so both need the invariant culture. While in the timeline I'll also close the missing bracket in its attribute selector. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that a decimal spinner reads 1.5, increments to "1.75" in the input's value attribute, and reads back 1.75m.